The XML doc comments for the GPS plugin's black box recorder misspell the class name as "BlackBoxRedorder" in the usage example and in the constructor and Dispose summaries. Anyone copying the example gets a name that doesn't exist. The docs should use the class's actual name.

The class is declared as BlackBoxRecorder, yet three doc comments say BlackBoxRedorder. The affected spots are the example block, which does `new BlackBoxRedorder()`, the constructor summary, and the Dispose(bool) summary. The misspelling lives only in comments, so nothing breaks at build time. Still, the example would not compile if pasted, and searching the docs for the real name misses these spots. I'm fixing the spelling in place rather than rewording the comments. I'm also checking the rest of the project for the same typo, since it was probably copied around.

While in this area, I'm cleaning up a redundant `Select(s => s)` in the file-collection code of another file. The projection just passes each element through. That code already deduplicates by grouping and taking each key, so dropping the identity select leaves the behavior unchanged. No test is needed for the comments. An existing test around the archived file list, if there is one, should still pass.